The setup wizard can only be built inside the program's own run path. That path wires in the real hardware checker, INF checker, CIM helper and a restart API that actually reboots the machine, and it hands back nothing but an exit code. Tests therefore cannot start the wizard over a test bundle with fake devices, press Next, and check which step it reaches or how it closes. We need tests to get the same wizard setup produces, with devices and restart swapped out. Separately, a failure to create the setup log currently dumps the whole exception to stderr; it should print a short message instead.

Today `RunWizard` does everything in one piece. It creates a `MainViewModel` whose close callback stores into a local `closeCode`. It hooks `PropertyChanged`, builds the step factory, and news up `SystemRestartApi` from `cimHelper` and `logger` inside a lazy. It then builds a `WizardRouter` and moves to `WelcomeViewModel`, falling back to `MoveToErrorStep` if that throws. Finally it logs the current step's `DataTemplate` and returns either the captured close code or the current step's `CloseReason.CloseRetCode`. Its parameters are concrete classes: `EmbeddedResourceExtractor`, `AppRepository`, `InfRepository`, `InfChecker`, `HardwareChecker` and `CimHelper`.

The concrete parameter types stop a test from handing in a hardware checker double. The inline restart API means any path that restarts would go through CIM for real. And because only an exit code comes back, a test has no view model to inspect and no router to drive. A test could rebuild the factory and router itself, but that would copy the wiring, and it would drift from what setup really does. The point is to exercise exactly the production assembly.

So I'll split it. A public static `StartWizard` builds the wizard and moves it to the welcome step (or the error step), then returns the `MainViewModel` and hands the router back through an out parameter. It takes interfaces: `IEmbeddedResourceExtractor`, `IAppRepository`, `IInfRepository`, `IInfChecker`, `IHardwareChecker`. It also takes a `Lazy<ISystemRestartApi>` and an `Action<WindowsError>` for closing, instead of the CIM helper and a local capture. `RunWizard` keeps its role. It widens its own parameters to the interfaces and builds the real restart lazy from `cimHelper`. It passes a lambda that sets `closeCode`, then logs and returns exactly as before. I'm keeping `ICimHelper` on `RunWizard`, because only it needs to construct the real restart API. The new usings for `Interfaces.EmbeddedResource`, `Interfaces.Repositories` and `SetupCore.Interfaces.*` come with this. I still need to confirm that each concrete class implements the matching interface. The caller of `RunWizard` passes concrete instances, so this probably compiles unchanged, but it needs a look.

The out parameter is named `router`, so the local router becomes `wizardRouter`, and I assign `router` only after the try/catch. That way the caller gets the router whether the welcome step built or the error step was taken. Keeping the restart API lazy matters: the real `SystemRestartApi` must not be constructed unless a step actually asks for it, and a test's `Lazy` wrapping a double behaves the same way. The close callback may fire during startup itself if the error path closes the application. That is why `RunWizard` still prefers `closeCode` over the current step's close reason.

While I'm here, the log-creation failure in the entry point currently prints the full exception, stack and all, to stderr. I'll print `ex.Message` plus `GetBaseException().Message` in parentheses. When there is no inner exception, the base exception is the exception itself, so the message appears twice. That's acceptable for a one-line diagnostic, and the return code stays `INSTALL_FAILURE`.

Tests should build the wizard through `StartWizard` over a temp bundle that has a driver whose INF lists a known controller ID. They should pass a hardware checker double with or without that device and a restart double that returns false. Then they should pin down the starting step, what invoking `NextCommand` on each step leads to, and that `closeAction` receives the expected `WindowsError` when the wizard closes. A start with no matching device should show which step the wizard lands on, and the error-step path should still return a usable router.